The feature promo popup controller still imports shared modules (user bonuses, remote resources extensions, shared common, Autofac extensions, text resources, common view popups) under the old SM namespace prefix. Those modules now live under BRITEVEX, so it should reference them there to compile consistently with the rest of the codebase.

This controller sits in BRITEVEX.FeaturePromoPopup.Controller and already uses BRITEVEX.DynamicAssets.API and its own BRITEVEX view namespaces. Yet it imports UserBonuses.API, UserBonuses.API.Model.UserBonuses, RemoteResourcesExtensions.Assets, Shared.Common, AutofacExtensions.Controllers, TextResources and CommonViews.Popups under the SM prefix. Those libraries are being moved to the BRITEVEX prefix across the project, as the StarDiceBonus, SlotoCards and PaymentPageFacelift controllers show, so the old using directives will stop resolving. The fix is to point each of these imports at its BRITEVEX counterpart and leave Core, Monosyne and Bonuses.API alone.

I am not keeping aliases or compatibility shims, because the rename is applied everywhere at once. In the other controllers, string identifiers such as "SM.Sharing" or "SM.Arena:Coins" passed to the event bus or command proxy were renamed too. Any literals in this file's body probably need the same check. The real test is that the project compiles and the popup still resolves its bonuses, texts and popups.